The loyalty program window shows each day's prize state backwards. A day whose prize is still waiting appears as collected, and a day already claimed appears as not collected. Players are misled about what they can still claim, so the displayed state should match what has actually been claimed.

`GetLoyaltyPrizeState` returns null on a new day. Otherwise it returns `!user.LoyalityProgram.DayWithPrize(day.Day)`, and its summary describes the result as "the day has no recorded prize". But `DayWithPrize` is true while a day's prize is still unclaimed: after day 2 is claimed it turns false, and day 3 stays true. So the negation inverts the meaning. The day view model probably maps this bool to `DayPrizeStateEnum`, which means waiting days render as Collected and claimed ones as NotCollected. The existing J55 test even waited for NotCollected after a click, which looks like it encoded the inverted result.

I'll fix this at the source by returning `DayWithPrize` directly and rewriting the summary to say true means the prize is still to be claimed. I won't flip the mapping in the view model, because the helper is where the meaning went wrong, and any other callers of this helper probably still need a look. The J55 test should check four things. Day 1 shows Collected and day 2 shows NotCollected before the click. Day 2 becomes Collected after it. Day 3 still has its prize, and claiming it now is refused.